Hp-over-time effects with a power of exactly 0 act inconsistently today: they heal or damage the target depending on whether the giver is of the same character type, and they heal when no giver can be found. A zero-power effect should always take hp away, so the sign of the power alone decides between healing and loss, predictably for designers.

In tick, EffectHpQuantity first resolves a giver from mFrom or, failing that, from the SkillBehavior source's character. It computes lHp from mQuantity or from a percentage of max hp using the absolute power, and returns if that amount is not above zero. It then heals when lPower is above 0. It also heals when lPower is exactly 0 and either there is no giver or the giver's character type matches the target's. Only otherwise does it call lostHp. That zero-power branch makes the result depend on who cast the effect and not on the value, which is the inconsistency to remove.

I'll reduce the check to lPower > 0 for healing, with everything else, zero included, going to mTarget.lostHp. The giver is then needed only for the loss path, so I'll move its lookup into the else branch. The class summary needs rewording to drop the "at 0" clause. With no quantity and zero power the percentage is probably zero, so that case still returns early; only explicit quantities at 0 power change behaviour. A test should pin down that a 0-power effect with a quantity calls lostHp even when the giver is null or shares the target's character type, and that positive power still heals.